Deserialization of BiPRO analysis data fails when the payload contains enum string values our models do not list. Partner systems now send values like "Kapital", "Rentenvertrag", "Umlagekasse", "alleArten" and "Sicherheit", and settings such as "HalberEU" or "Beides_2". Today these make the whole document unreadable. It should be rejected only if it is genuinely malformed. The Analyse enums should accept every value the partners currently deliver, so analyses import cleanly. Existing values and their string forms must stay exactly as they are, so stored data and other consumers keep working.

The enums in the SYRIVO.Net.DM.Bipro.Analyse namespace are closed lists. Each member carries an EnumMember attribute whose Value is the exact wire string. When a serializer that honours these attributes meets a string with no matching member, it probably throws rather than falling back. So one unknown value in an otherwise valid document makes the whole analysis unreadable. Three enums in this file are affected. The first ends with Unfallrente and Erwerbsminderungsrente. The second ends with L_RisikengrossVorsichtig and sicherheitsorientiert. The third ends with KompassKlassisch and uses the short [EnumMember] form.

The cause is plain drift. The partner vocabulary has grown, and our lists have not kept up. The fix is to append the missing values. The first enum needs a batch of types such as AnspruchsgrundlageEKZugewiesen, Basis, Fonds, Kapital, OeffentlicherDienst, Rentenvertrag, Umlagekasse and alleArten. The risk enum needs Sicherheit. The last enum needs AlleEinbeziehen, AltausBUHalbeRente, Beides_2 and HalberEU. The same gap exists in the other Analyse and Zendelio enums and in the Meldung category, so those files get the same treatment in the same change.

I considered a lenient approach instead: an "unknown" fallback member or a custom converter that swallows unrecognised strings. That would hide real data errors, and it would lose the original value, which we need to round-trip. The file's convention is explicit members with explicit EnumMember values, and I want to stay inside it. Each identifier matches its wire string exactly, including the odd ones. Beides_2, Gesamt_7 and Privat_08 keep their numeric suffixes, and alleArten keeps its lowercase start. Why some partner values carry suffixes is unclear to me, but the literal string is what must match.

Edge cases matter. The new members must go after all existing ones. Reordering would shift implicit integer values, and anything that persists or compares those integers would break. Near-duplicates are intentional and must stay distinct. sicherheitsorientiert and Sicherheit are separate wire strings, as are Private, PrivateAbsicherung and PrivaterVertrag, and Basis and Basis-like variants. Matching is probably case-sensitive, so I keep each string's casing exactly. No new identifier may collide with an existing member of the same enum. I still need to check the parts of each enum I am not editing. alleArten also appears in a sibling Analyse enum, which is fine because the enums are different types.

Other code probably switches over these enums, for example mappers to the domain model or display-text lookups. Those switches need a look. A default branch that throws would just move the failure one step later. Any mapping table from enum to label or code probably needs entries for the new members too.

A test should deserialize a small payload containing each new string for each touched enum and assert the expected member. It should also serialize each new member back and assert the exact original string, suffixes and casing included. A further check should confirm that a sample of existing members still has the same integer value and wire string, and that an unknown string is still rejected.